When a request reaches the API without the instance token header, the authentication filter throws an exception from the header lookup instead of handling the missing token. Such requests should be treated as lacking a token and go through the normal verification path, not crash with an error.

In AuthenticateAsync the filter reads the token with Headers.GetValues(HttpHeaderName_XPriroroInstanceToken).FirstOrDefault(). GetValues throws when the header is absent, so the FirstOrDefault guard never gets a chance to help. A request without the header fails with an unhandled exception before the one-time-token check against PriroroContext is ever reached. That is the cause of the problem.

I'll switch to TryGetValues with an out variable and take the first value, falling back to null when the header is missing. This needs a using for System.Collections.Generic. Wrapping GetValues in a try/catch would also work, but TryGetValues is the idiomatic non-throwing lookup. One edge case matters: headerToken can now be null, so the token verification that follows probably needs a check to make sure a null token leads to a clean rejection. A test should send a request with no header and assert an authentication failure rather than an exception. A second test should confirm that a valid header still authenticates.